When a result's reference ranges all have a blank sex, reflagging cannot pick the right age band. Age-banded ranges stored without a sex, such as one for infants and one for older patients, need to be chosen by the patient's age. Otherwise the reported range is wrong.

When the query returns more than one row, the code first keeps the rows whose refrng_sex equals the patient's sex, then falls back to 'U' rows. Rows with an empty refrng_sex never pass either filter. So when every candidate is blank-sex, filter ends up empty and the age-band selection below never runs on those rows. What happens next still needs a look, but the result probably defaults to the first row in dt.Rows. With two blank-sex bands, that gives the infant range to an adult patient.

I'll add a third fallback, used only when the exact-sex and 'U' filters both find nothing, that selects rows where refrng_sex = ''. This keeps the existing priority intact: exact sex, then 'U', then blank. I won't merge blank rows in with 'U' rows, because that would change which row wins when both kinds exist. I'll also update the comment above the filter to match. Blank-sex rows that come back from the database as NULL, rather than an empty string, would not match this filter. I should check which form is stored.

A test should insert two blank-sex bands for one result (0 to 8760 giving 40 to 60, and 8760 to 2000000 giving 70 to 110) and run reflag. It should then assert that r_range is "70 to 110" for the test patient, who is presumably older than the 8760 cutoff.